In the import window opened with a file, if I generate contour lines from a DEM, import them, and then import the points in the same session, the interop data comes out as contours again instead of points. Once contours have been imported, every later import in that session should export what the user actually chose, whether points or another file.

In the import manager, the contour import path saves the feature layer to shp_local, sets impType to ImportType.CONTOURS and calls SaveInteropData. It never clears isSHP_import, so the window keeps that flag from the contour import. My reading is that the next import still takes the shapefile branch and reports contours a second time. The fix I prefer is to reset isSHP_import to false right after SaveInteropData, so the state is only consumed once. I'd rather do that than make the plain import path clear the flag itself. Resetting it at the source keeps every later action clean. I still need to check that nothing after that point, for example the isFromCDCP branch, reads isSHP_import and relies on it still being true.

To test this I want a UI-driven test. It opens ImportForm with "-file" and answers the file dialog with a copied dem.tif. I'm adding a small Scegli helper for that, which fills the dialog's editable combo and presses "Open". The test then opens the file, accepts the Contours dialog, and runs contour, then import contour, then import. It should assert that Interop() returns "POINTS" and "0", and not contours.